A network scan asks the firewall for its state once for every non-loopback adapter it finds, even though the firewall state belongs to the whole PC. The repeated checks add work to each scan and could let adapters in one scan disagree. The state should be read once per scan and shared by every adapter. The form test that checks the adapter view, including the firewall label, should keep passing and read cleanly.

At present `CogAdapter`'s constructor calls `CogGigEHelper.GetFirewallStatus()` itself, so `CogAdapters` pays for that call once for each adapter. I am moving the call into the `CogAdapters` constructor, before the loop. Each adapter then receives the value as a new constructor argument. That keeps each adapter holding its own `_firewallStatus` while making one call per scan. Anything else that builds a `CogAdapter` with only the `NetworkInterface` will stop compiling. Test fakes and helpers that do so still need a look.

The form test already asserts that `lblFirewallStatus` reads "Service not running" when the adapter node is selected. That assertion stays, so it should still pin the shared value all the way to the UI. While I am in this test I am tidying how it reaches the adapter view. Right now it calls `Find<CogAdapterDisplay>(form, "adapterDisplay")` four times. It also reads the IP and MAC boxes through `Controls.Find("txtIPAddress", true)[0].Text`, which is inconsistent with the camera checks that use `Find<TextBox>(camera, ...)`.

I will look the display up once into a local and use `Find<TextBox>` against it for `txtIPAddress` and `txtMAC`. One thing to confirm is that `Find` searches nested children the way `Controls.Find(..., true)` does. Those text boxes may sit inside containers within the display. Holding one reference also means the later `Visible` false check, after selecting the camera node, targets the same control instance that was shown before.